The move-script command dispatch in gameSystem does not build because the stored command code and the character case labels have incompatible types. It should build and still send 'E' commands in a scripted move path to the effect setup with their parameters.

For each active move slot, the loop reads the current command from app.move_cmd_para at index [moveIdx][move_pos_idx[moveIdx]][cmdIdx]. It switches on element [0] and compares it with character labels such as 'E'. The 'E' case passes elements [1] to [5] to efe_set. The loop runs only for cmdIdx 0, since its bound is cmdIdx < 1. The stored element is probably a short. A char constant does not convert implicitly to short, so the case labels fail to compile against the switch type.

I could rewrite each label as a number or cast it, but that hides the readable command letters. Casting the switch expression to int is one small edit. Char converts implicitly to int, and widening keeps every stored value, negative ones included, so dispatch stays the same. Any other switch over move_cmd_para elsewhere may have the same problem and still needs a look. A test should check that a path step with an 'E' command reaches efe_set with parameters 1 to 5 unchanged.